The save, delete and approve handlers in several forms each keep their own local record of whether a database transaction is open, only to decide whether to roll back on error. This duplicates state and clutters every handler. The error path should simply roll back, the same way in every form, with no per-handler bookkeeping.

Today btnOK_Click sets a local inTransaction flag after BeginTransation and clears it after CommitTransation. The catch block calls RollBackTransation only when the flag is set. The same pattern is repeated in the other forms' handlers, including a couple where the rollback sits in a finally block. The flag only mirrors state that TDBTransation probably already holds, so I want to drop it and call RollBackTransation unconditionally. I prefer this to moving the flag into a shared helper, because it removes the duplication completely. I will apply it the same way in every affected handler.

Dropping the guard is only correct if RollBackTransation does nothing when no transaction is open. That still needs a look. In this form, an exception thrown before BeginTransation, such as a failed customer lookup or a failed parse, now reaches the rollback with nothing open. In the handlers that roll back in finally, it runs after every successful commit. A test should cover both cases: an exception before the transaction begins must not throw again, and a commit must not be undone by the later call.